When an OPC UA client writes a value that the host tag cannot accept, the write callback ignores the refusal. Nothing reports the refusal, and the client is still told the write succeeded. The node may also show a value the tag never took. Clients need to see that the write failed, and the node should keep its previous value.

In TagNodeManager.CreateWriteHandler, the handler passes the written value to the host callback. If the callback throws, the catch block traces the error and then falls through to return ServiceResult.Good. The client gets Good, and the server's write handling then stores the value on the node, so a read returns something the tag refused. The fix is to return a Bad ServiceResult from the catch. I plan to use BadUnexpectedError, because the exception type carries no mapping to a more specific code. A Bad result should stop the server's write handling from setting the node's value, so the node keeps its old one. I am also updating the comment to describe this.

This only helps if the callback actually throws on refusal. The module's WriteCallback should throw when SetExternalTagValue returns false, rather than ignoring the result. A test should write an unacceptable value, such as the string "abc" to a numeric tag. It should then check three things: the status is not Good, the tag still holds its earlier value, and a client read of the node returns that earlier value.